The lineup skill players popup is hard to read and maintain. Explicit casts to object, delegate types and UILayer clutter nearly every line. Locals have meaningless names such as playerAbilityTypeList1, component2, strList and current, so it is easy to mix up the batter and pitcher halves of the buff display. I want the popup's code cleaned up so its intent is obvious at a glance. Its behaviour must stay exactly the same: tab selection, scroll reset, buff labels, player highlighting, and the ordering and splitting of the player lists.

The popup sets up two tabs, Batter and Pitcher, on first show and attaches a button sound to each. On every show it opens the Pitcher tab only when the skill targets PITCHER, and the Batter tab otherwise. It then fills both player lists, fills both buff panels, and resets both scroll positions. The logic is fine. The problem is how it reads. Casts like (UILayer) this, (object) around enum tab values and format arguments, and (Predicate<...>), (Converter<...>) and (Comparison<...>) around lambdas add noise and say nothing. Names like playerAbilityTypeList1/2 and component1/2 hide which half is the batter and which is the pitcher.

My plan is a pure readability pass. I'll drop the redundant casts and let the compiler do the conversions it would do anyway. Enum values passed to Find's format arguments box to object implicitly, and the string passed to LocalizedText converts to object implicitly. `this` converts to UILayer because the popup derives from it. Lambdas convert to the expected delegate types from the parameter types. I'll rename the locals by role: batterAbilities, pitcherAbilities, batterBuff, pitcherBuff, buffTexts, items and lineupPlayer. That makes the two mirrored blocks in RefreshBuff clearly parallel.

I considered a bigger step: folding the two nearly identical halves of RefreshBuff into one helper that takes a tab and an ability list. The code clearly invites that. But the task is to make intent obvious without moving any behaviour, so I'll keep the structure and only rename. A merge can come later. I'll also leave the explicit enumerator loop in RefreshLineupPlayers as it is. A foreach would be tidier, but renaming current is enough for now, and it keeps the change easy to check.

A few spots need care so overload resolution doesn't shift. EventDelegate.Add gets a bare lambda instead of a cast to EventDelegate.Callback. That only compiles if exactly one overload takes a delegate for that argument, so I still need to check EventDelegate's overloads. SetupTabs gets a bare null for its Action<GameObject, Tabs> parameter, which is fine unless another overload also accepts a reference type there. That needs a look too. The sort changes from lineupOrder.CompareTo((object) y...) to the typed CompareTo. lineupOrder is probably an int, and then both overloads give the same ordering, just without boxing. The ConvertAll<string> type argument stays explicit, which is harmless.

The behaviour inside RefreshBuff must match branch for branch. If exactly 5 abilities of one kind are present, the label shows the single localized summary with "+value". If none are present, the label is cleared. Otherwise each ability gets "[30C8FF]name[-][FFFFFF]+value[-]", joined with spaces. Both tabs still get the "    " spacer label text and the effected player count. In RefreshLineupPlayers, items are still built once, marked selected when effectedPlayerIds contains the player, sorted by lineupOrder, and split with LineupPositionUtils.IsBatter and IsPitcher into the two DataHolders.

Tests should pin that this is behaviour-neutral. For a skill whose batter and pitcher abilities number 0, 5 and some partial count, the buff label text should match character for character, including the colour markup and spacing. The opening tab should be Pitcher only for a PITCHER target, including COMMON opening on Batter. Each list should hold the right players in ascending lineupOrder, with the selected flags set only for effected players. Both tab buttons should still play COMMON_BTN_03 when clicked. Beyond that, a clean compile is the main check that every removed cast was truly redundant.